When a firmware upload is started with a hex file the converter cannot read, such as a bad checksum line or an unsupported record, or when the stick sends back a reply the update cannot handle, the program crashes instead of reporting the problem. The user should see an upload error dialog that includes the reason, and the tool should keep running. Separately, the dialog for a missing upload file currently shows the wrong message text and should show the unselected-file message instead.

Right now `update()` converts the file named in `textBox1` with `HexConverter.ConvertHexFileToBinaryData` and passes the bytes to `DeviceManager.Instance.FirmwareUpdate`, with `additionalData` passed by ref. Neither call is guarded. The converter probably throws on a malformed line, since a checksum error is expected to name the line, and the update can probably throw on an odd reply too. Because `update()` runs on a thread where an unhandled exception ends the program, one bad file takes down the whole tool. The existing check of `result != ActionResult.Success` only covers failures that come back as a result value, not ones that are thrown.

I'll wrap the conversion and the `FirmwareUpdate` call in one try block that assigns `result`. The catch will show `UploadError`, formatted with `ex.Message` and titled with `UploadErrorDialogBoxTitle`, and then return. Using the same resources as the non-success path keeps both failure paths looking the same, and putting `ex.Message` in the text lets a line-numbered checksum error reach the user. Catching each exception separately at each call would add nothing. The non-success handling after the block stays as it is. I still need to check whether `UploadError` actually takes a format argument. The missing-file branch currently shows `UploadFileConfirmationError`; I'll change it to `UploadFileUnselectedError` so it matches its `UploadFileUnselectedTitle`.

Tests should cover the converter throwing on a bad checksum with a message that names the line, and a valid file still flashing with `ActionResult.Success`. Record type 05 is now accepted alongside this change, so the start-linear-address form should convert as well.